The page loads the match names into a table on first load, but the list box stays empty. Typing in the text box does nothing either. The list box should show all names at first, and typing should narrow it to names containing the text, matching how Process.ashx filters.

At present the load handler opens a connection, fills the DataTable `dt` through the adapter, and then does nothing with it, so ListBox1 never gets data. TextBox1_TextChanged is an empty stub. The fix for the first part is small: bind `dt` to ListBox1 inside the same block, right after Fill. For the filter, I run a query against the match table with `like` on name. The text goes in as a parameter, wrapped in `%` on both sides, instead of being concatenated into the SQL string. I fill the existing `dsMatch` field and then bind the list box to it.

I am deliberately copying the connection string from the load handler instead of factoring it out, because I want the change to stay local. An empty text box yields "%%", which matches every name. That is the intended behaviour and mirrors Process.ashx. One gap is that TextChanged fires only on postback, so AutoPostBack on the text box probably needs a check. The list box may also need DataTextField set to name, and that is worth confirming too. Tests should cover an empty filter returning all rows, a partial match, and text containing a quote.